The scene-building code in Program creates several objects that must start hidden: the get-coin button, the loading spiders, the first coin group and the Facebook logout button. Today each one is created and then switched off in a separate statement. In BuildPreHome, the statement that hides CoinGroup1 is even separated from its creation by another line. I want the starting visibility stated where each object is created, so the hidden state cannot drift away from the creation or be forgotten. The resulting hierarchy, positions and active states must stay exactly as they are.

Right now most objects in the menu and pre-home builders come from Obj(name, parent, x, y), which returns a GameObject that starts active. The four objects that must begin hidden are GetCoinButton, Spiders, CoinGroup1 and FacebookLogout. Each gets its own follow-up SetActive(false). That makes object creation a two-step operation. In BuildPreHome the step for group1 lands after group2 is created. It works, but it depends on remembering a second call, and someone reading a creation line cannot tell the object is meant to be hidden.

My plan is to let Obj take the initial active state as a trailing argument, defaulting to active. The four hidden objects then pass false in the same call that creates them. I considered a separate helper for hidden objects, but a default argument keeps every other call site untouched. That includes the Select that builds the menu buttons, which should stay active. The Obj helper itself is probably defined in this file, and I still need to check that. It should apply the active state after it sets the name, parent and position, so the end state matches today's create-then-deactivate order. I should also check whether anything else calls Obj in a way that a new optional parameter would make ambiguous.

In InitGamePlay, each itemMatrix entry gets a placeholder empty Cookie that is then overwritten for non-vacancy cells. That can also become a single conditional assignment, so each entry is set exactly once. A test should build the menu and pre-home scenes and check three things. The four named objects must be inactive. Siblings like CoinGroup2, FacebookLogin and the menu buttons must still be active. Parents and positions must be unchanged.